Several web helpers in this utility class give wrong results. GetUrlFileExtension reads a dot in a folder name or in the query string as the extension, and can throw when the only dot is after the '?'. The base URL built for a non-80 port gets an extra slash. A bitmap loaded from a URL can fail once the response is gone. Updating a sliced cookie that already exists turns it into a session cookie. Each helper should return what its name promises.

GetUrlFileExtension currently takes the first '/' and the last '.' of the whole string. It returns the text between that dot and the '?' when the slash is at or before the dot and the dot is past index 0. So "/a.b/c" yields "b/c". For "/a/b?x=1.2" the dot lies after the '?', the substring length goes negative, and the call throws. The fix is to cut the URL at '?' first. Then I find both the last '/' and the last '.' inside that part, and I accept the dot only if it comes after the slash. A URL with no slash gives -1, so "b.htm" still works. A leading ".htm" now returns "htm" rather than "". Tests should cover "/a/b.htm?x" giving "htm", a dotted folder giving "", a dot only in the query giving "", and no query at all.

In the base-URL builder, the port branch appends ":port/". The application-path branch probably adds its own leading '/', so a non-80 port with a virtual directory gets "//". I am dropping the trailing slash there, but I still need to check how the rest of the method ends the string so the root case keeps exactly one slash.

A GDI+ Bitmap keeps reading its source stream for as long as it lives. The response stream is probably closed when the method returns, so I copy it into a MemoryStream that the bitmap owns. I need to check that System.IO is imported and that Stream.CopyTo is available on the target framework.

For sliced cookies, Expires is set only when a new cookie is created. A cookie read back from the request carries no expiry, so sending it back makes it a session cookie. I will set Expires every time.